The shared singletons are reached through different member names in different files. This file uses WrapperCache.DatabaseOperation, the pipe code uses WrapperCache.DatabaseEngine, and other wrappers and the document replacer use WrapperCache.bq and DrawingManager.bm. Readers cannot tell that these all refer to one object, and renaming the accessor currently means hunting down several spellings. Every caller should reach the WrapperCache singleton, and the DrawingManager one, through a single clearly named accessor, Instance. This file's connection-symbol drawing and layer assignment must keep working exactly as they do now.

In this file, ObjectCreated opens the new object by handle through WrapperCache.DatabaseOperation.GetDBObject. If the object is an Entity, it puts it on the system's layer with WrapperCache.DatabaseOperation.SetLayer. The routines that draw connection symbols into a BlockTableRecord add their geometry through WrapperCache.DatabaseOperation.AddToBlockTableRecord. That covers the plain lines, the outer circle, the male-type arcs and cross lines, and the female inner circle and cross lines. Every database access here goes through that one shared member.

The problem is naming, not behaviour. The same singleton is called DatabaseOperation here, DatabaseEngine in the pipe code and bq in the other wrapper code and the DocumentReplacer. DrawingManager has the same issue with bm. None of these names says "this is the single shared instance", and bq and bm say nothing at all. I am settling on Instance for both classes, since it is the usual name for a singleton accessor. It also means later work on WrapperCache has one spelling to search for.

I could leave several aliases in place, or add Instance next to the old names. I would rather switch every caller over and let the compiler find any I miss. The others can be dropped once nothing uses them, though WrapperCache itself still needs a look to confirm they are gone. Aliases would keep the confusion this change is meant to remove.

In this file the edit is mechanical. Each DatabaseOperation call becomes Instance, with the same method, arguments and order. The Using block around the DBObject, the TypeOf Entity check, the ByBlock colours, and the TransformBy calls before adding the male and female symbol parts all stay as they are. The edge case worth confirming is that Instance returns the same object the old accessors returned. The cache behind Retrieve, Erased and Modified is keyed by document and handle. If two different instances existed, layer assignment or symbol insertion could end up in a different cache state from the one the pipe code sees. I also need to update the pipe code (JoinPipes and the line creation), the wrapper base class (CorrectAll, Rotate, Mirror, Erase, EraseOnly, Modified), the DocumentReplacer loop, and the DrawingManager.bm uses in Rotate and Mirror.

A test should create one of these objects in a document and check two things. First, that its entity lands on the layer SetLayer assigns for its System. Second, that the block for a male and a female connection holds the expected entities: the line and circle for every connection, plus two arcs and two lines for male, or one circle and two lines for female. A further check should confirm that WrapperCache.Instance is the same reference every time it is read, so all call sites share one cache.